In RoadControler, the helper that checks whether the player has moved past the cube it is heading for is named `Which`, and its parameters are `aa` and `bb`. Call sites and comments don't make clear what it answers. Rename things so the purpose is plain, with no change in behaviour.

Right now `Which(aa, bb)` turns `bb` 90 degrees about Y, builds `p1 = (-bb.z, 0, bb.x)`, and returns whether `Dot(p1, aa) > 0`. `ReNewIndex` calls it with the player position and `listChild[index].position`, and moves the index on when it is true. In practice it answers "has the player passed this target on the circle". The name and the `aa`/`bb`/`p1` parameters hide that, so the comment in `ReNewIndex` has to explain it. I'll rename it `HasPassed(position, target)` with a local `side`, and update the summary and the `ReNewIndex` comment to match.

The arithmetic must stay exactly the same: same vector, same strict `> 0` comparison. A point lying exactly on the line still counts as not passed. The player controller has its own copy named `Which`, used in the collision check. I'll rename that copy the same way so the two stay consistent, though I'll keep the duplicate rather than merge them here.

A test should confirm identical results for a few points on either side of the line and exactly on it.